The absence protocol class-list tests build their teacher by hand, as a UserVariables with AbsenceRegisterGroup and AllowEmployeesToChangeAbsenceStatus forced to true. That skips the path a real teacher takes, where those rights come from the site's settings and group membership at log-in. The tests should use a teacher who logs in that way, so they check what production actually does.

Right now `Open` calls `AbsencePages.User("laerer1", 1, "employee")` and then sets `AbsenceRegisterGroup` and `Absence.AllowEmployeesToChangeAbsenceStatus` directly before requesting Protocol.aspx. If the log-in code stopped deriving those flags from the site settings, these tests would still pass. The SMS and student-info tests are being moved to `site.Db.LoadSite(...)` plus `site.Db.LogIn(...)`, and I'll do the same here. The settings I load name the register group ('Absence-Registrars') and set `AllowEmployeesToChangeAbsenceStatus = 1`. I also turn `AbsenceLicense` on for the loaded settings. "laerer1" logs in as a member of that group.

The log-in happens in the constructor, which xUnit runs once for each test, and the resulting `teacher` goes into a field. Within a test, every call to `Open` therefore uses the same logged-in user, and `Open` no longer builds anything itself. I still need to check that `LogIn` yields an employee with the same id the old helper used (1). I also need to check that group membership really maps to `AbsenceRegisterGroup`. If either differs, the existing class-list assertions will fail rather than pass quietly. Those existing tests should keep passing unchanged, which shows the logged-in teacher ends up with the same rights.